The article measurement unit query still refers to the old MeasurementUnittype member names. The enum now calls the purchase-only case Purchasing and the combined case SalesPurchasing, so the mapping has to use those names for the feature to build and report the right unit type.

The query maps each unit row to a DTO and derives Type from the two flags Verkauf and Einkauf. Both set gives Both, only Verkauf gives Sales, only Einkauf gives Purchase, and neither gives None. The MeasurementUnittype enum has probably been renamed alongside the other sales and purchasing work, so Both and Purchase no longer exist and this file stops compiling. I keep the same condition chain and only swap in SalesPurchasing and Purchasing. The precedence stays as it is: the combined case is checked first, so a row with both flags never falls through to Sales.

I should search the project for any other use of the old member names, and for any serialized or stored enum values that clients may rely on. If those values change, API consumers would see new strings. A small test should cover all four flag combinations and check that each maps to the expected enum member.